Entering a root data folder that can't be created, such as a path under an existing file, makes the root data folder workflow throw an exception. An empty value gets a clean error instead. Refuse an uncreatable path with the same Err_NotAValidValue message, and keep the current ProjectPath.

Validation of the root data folder reads the text from fileLocationCntrl. If the directory doesn't exist, it calls Directory.CreateDirectory, and only after that does it assign AllSiteSettings.ProjectPath. The comment there admits that an invalid or inaccessible path throws instead of returning an error message. So a path like a subfolder of an ordinary file escapes validation as an exception. The empty case, by contrast, is already refused with Err_NotAValidValue. I'll wrap the existence check and the creation in a try. A failure sets errorMsg to Err_NotAValidValue and returns false before ProjectPath is touched. I'm using a broad catch because CreateDirectory can fail with several exception types, and the user should see one message whatever the cause.

The existing test should grow to cover this. After the empty-value run, write a file and enter a folder path beneath it. In only the new part of the output, check that the error and "cancelled" appear. Then check that ProjectPath still equals the original data folder.